The drawing report in Commands.Test spells out the DXF class names ("INSERT", "LWPOLYLINE") as literals in its model-space scans, and it takes the house-mark kind straight from NzStore. These names should come from a single place for the report, so they cannot drift from the rest of the code and are easy to find and change.

Today the report walks model space twice. The first pass finds the plan label: an insert whose stored kind is NzStore.LabelKind. The second pass gathers house marks: inserts or lightweight polylines whose NzStore.Kind equals NzStore.HouseKind. Both passes test the DXF class name first, so the object is only opened for the entity types that matter. The problem is that "INSERT" and "LWPOLYLINE" are typed in by hand here, even though NzStore already defines these names. I want one small static holder for the report that exposes the insert and polyline DXF names and the house-mark kind, and both loops should use it.

The DXF names feed an `is ... or ...` pattern, which only accepts constants. So they must be `const` fields, aliased to NzStore.DxfInsert and NzStore.DxfLwPolyline, not properties. The house-mark kind comes from StringTable and is only compared with `==`, so a property works there. I still need to check that it gives the same value as NzStore.HouseKind. The label-kind check stays on NzStore.LabelKind. A test should confirm that the report still finds the labelled plan insert, still collects house marks on both inserts and polylines, and still skips every other entity class without opening it.